The usable-stock report that pivots quantities into per-location columns has two faults. First, it shows goods of every brand, even to users whose brand rights are restricted. The other stock queries already limit such users to the brands listed for them. Second, each pivot column adds up quantities from every kind of location that shares the item ID, not only from its own kind. So a shop column can pick up figures from a warehouse with the same code. Both faults give wrong numbers, and users can see stock outside their rights.

Today this method builds the usable stock table through GetUsableStockTable, using the warehouse scope and goods-info tables. It then goes straight on to the vertical or horizontal size layout without looking at the user's brand rights, even when bRightForGoodsInfo is false. Later, for each pivot column, the cteChannelData query sums Quantity and RetailAmount from tableOfGoodsScopeEx, filtered only by ItemID = @ItemID. That table probably holds rows for several location kinds, such as shops, in-transit and warehouses, which the Mode column tells apart. If the same code appears under two kinds, their quantities merge into one column.

For the brand fault, I delete rows from the usable table right after it is built, and only when bRightForGoodsInfo is false. The delete removes every Goods_No whose Goods.Brand has no RightBrand row for @UserNo. Doing it once here means every later layout path reads an already filtered table, so I don't have to change each pivot query. Matching on rb.UserNo matters. The other stock query elsewhere filters rightBrand without a user, and that also needs a user filter. The delete must run on conn, because the usable table is probably connection-scoped. For the column fault, I add Mode = @Mode to the WHERE clause and pass itemType as the parameter.

Tests should check three things. The DELETE against the @DataTable returned by p_GetUsableStock contains the RightBrand join. The shop column's command contains "ItemID = @ItemID AND Mode = @Mode". That command's @Mode value is 店铺.